Several wrapper model classes in the Installer model namespace of the VCF bindings qualify `System.NotSupportedException` by a partial name in the getters and setters they use to hide base properties. If a namespace or type called `System` can be reached from inside the `EvteTo` namespace tree, that name no longer resolves to the framework namespace, and these classes can fail to build. The wrappers should always resolve the framework exception, whatever else is named `System` in the project. They must keep throwing the same exception with the same message, so anything that depends on that behaviour is unaffected.

These model classes in `EvteTo.Bindings.Vcf.Installer.Model` exist only to carry a raw JSON string. They hide inherited properties with `new`, for example `TaskIds`, `Alias`, `Certificate`, `Name`, `TransportType`, `Successful`, `Failed`, `TaskId` and `ErrorCode`. Each getter and setter throws `System.NotSupportedException` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". This file follows the same pattern for six properties, with the get and set accessors written on one line each.

The weak point is the partial name `System.NotSupportedException`. C# resolves the leading `System` by walking outward through the enclosing namespaces first: `Model`, then `Installer`, `Vcf`, `Bindings` and `EvteTo`. Only after that does it reach the global namespace. If any of those levels contains a namespace or type called `System`, probably one that other generated or hand-written parts of the bindings bring in, the compiler binds to it. The lookup for `NotSupportedException` then fails or finds the wrong thing. I still need to check exactly which symbol causes the clash, but the fix does not depend on knowing it.

I will write `global::System.NotSupportedException` at every throw site. That ties the name to the root namespace no matter what exists between here and there. I considered two other options. One is adding `using System;` and throwing a bare `NotSupportedException`. A top-level using does resolve from the global namespace, but the bare type name is still looked up through the enclosing namespaces first, so a same-named type in any of those enclosing namespaces would take over. The other is renaming whatever introduces the conflicting `System`. That could break consumers of the bindings and reaches far beyond these wrappers. The explicit `global::` prefix is local and cannot be shadowed, and it is the usual form in generated-style code.

Runtime behaviour stays exactly the same. The exception type, the message text (including its existing wording) and the fact that both accessors throw are all unchanged, and nothing else in the accessors moves. The doc comments around each accessor remain as they are. Because the exception is identical, any caller that catches `NotSupportedException` still does so.

The same pattern appears across many sibling wrapper classes in this namespace. Some use the multi-line `get { ... }` form and some the single-line form, and they all need the same treatment, or the build will still break in whichever file is left. I also need to check these files for any other partially qualified `System.` references, such as collection or text types, that could be hit by the same shadowing. The `ToJson` overrides next to these properties should be checked as well.

A test should pin down that reading and writing each hidden property on a wrapper still throws `NotSupportedException` with the exact existing message. Beyond that, the main check is that the bindings project compiles cleanly with the conflicting `System` symbol present. A reflection-based test that enumerates the wrapper types and exercises every `new` property would catch any class that was missed.